When I drag an augment tile onto a slot that already holds one, the drop fails instead of swapping the tiles. The dragged tile should take the slot, and the old occupant should go back to the selection list. A drop with no free slot should not leave the tile stranded.

On drop, the handler finds a slot. If the current one is filled, it calls removeObjectFromSlot on the occupant. Then it reads selector_ui.selected_slot again to assign slotted_object and to reparent the tile. Removing the occupant probably resets or changes selected_slot as a side effect, so the later reads no longer point at the slot the user dropped on. The fix is to capture the slot in a local before the removal and use it for the assignment and the SetParent call. I prefer this to changing removeObjectFromSlot, whose clearing behaviour other callers may depend on. There is a second path. When findOpenSlot leaves selected_slot null, the handler just returns, and the tile stays wherever the drag put it. There it should call returnToParent and reselect the object, so the UI state is consistent again.

The test should begin a drag on a third tile, move the mouse, enter the filled slot, and end the drag. It should then check two things: the dragged tile is the slotted object, and the displaced tile is parented back under augment_selection_panel. The test fixture probably also needs the drag canvas and scrollbar objects that the drag code expects.